Each popup window in the UI currently shares one global mode counter, mode timer and parts sorting order with every other window. When a window opens another on top of it, as the rank-up screen does with the inform confirm and inform result dialogs, the two fight over that shared state. The parent's step sequence can jump or restart, and parts can draw at the wrong depth. Each window should keep its own step, timer and draw order, so that stacked windows behave on their own and the new friend help screen can open its own child window.

In RankingRankUp's Update, the window runs as a small state machine. It switches on UserInterface.Mode and uses UserInterface.ModeTimer == 0f to run one-time setup when it enters a step. Case 0 builds and opens the window. Case 1 animates the ranking units. Case 2 waits for the close button or an inform button. Case 3 spawns InformConfirmPrefab and waits for 6110 or 6120. Case 4 hands off to InformResult and then steps back with Mode -= 2. Case 999 closes the window. The parts are also built with UserInterface.UserInterfaceSortingOrderParts. All three are reached through the type name, so they are static and shared by every UserInterface subclass alive at the same time.

That sharing is the cause of the problem. When case 3 instantiates the confirm prefab, that window is also a UserInterface with its own switch. It probably starts at its own case 0 and advances Mode itself, which moves RankingRankUp's step along with it. The "== 0f" entry checks then fire at the wrong moments or never fire. The same applies to InformResult in case 4. A child window that wants to draw above its parent also cannot set a sorting order of its own without changing the parent's. RankingInstruction and RankingResult follow the same pattern. The new FriendHelp window opens a PaddleInstruction on top of itself in case 1, so it needs the state to belong to each window.

The fix is to make Mode, ModeTimer and UserInterfaceSortingOrderParts instance members of UserInterface and to reach them through base in each subclass. I'm choosing base.Mode rather than a bare Mode in these files to keep the edits mechanical and to make clear that the state comes from the base class. FriendHelp is new, so it can use the short form. Another option is a per-window stack inside the static fields, but that would leave every subclass depending on push/pop order. Plain per-instance fields remove the coupling completely.

I am deliberately leaving UserInterface.ResetPushed and UserInterface.CheckPushed static. The parent depends on reading what the child recorded. RankingRankUp case 3 checks 6110 and 6120 after the confirm dialog, and FriendHelp checks PushedIdPaddleInstructionSet once the paddle window is gone. Making pushed state per-instance would break that handoff. The change has to cover every reference to the three members at once. Once they stop being static, any leftover UserInterface.Mode will fail to compile, so the compiler will list the remaining files. The timer reset that ModePreProcess/ModePostProcess probably does when Mode changes also has to work on the instance fields, and I still need to check that in the base class.

There are edge cases in the arithmetic transitions. Mode -= 2 from case 4 should land on case 2, and Mode-- from case 3 should also land on case 2, where ResetPushed runs again because the timer resets. With per-instance state, these transitions now depend only on this window. In RankingInstruction, the constructor-time assignment of Mode = 100 when DataReflesh is false now has to set the instance field before the first Update, not a global that some other window might overwrite.

A test should open the rank-up window, press an inform button, and check that the parent stays in case 3 while the confirm dialog runs its own steps. It should then check that cancel returns the parent to case 2 with pushes cleared, and that confirm reaches case 4 and comes back to case 2 after InformResult closes. It should also check that the child's parts sort above the parent's, and that the FriendHelp → PaddleInstruction path ends in 999 or 1 depending on whether the set button was pressed.